The long-running-operation fix builds an INSERT script for FrontEntities and shows and logs it. When the operation's XML contains a single quote, that statement comes out broken and cannot be run as written. The generated script should stay valid SQL whatever the XML contains.

In the else branch, result2 is built by string concatenation. guidId goes through Replace("'", "''") before ToUpper, but xmlResult is pasted between quotes untouched. Any apostrophe in the XML therefore closes the string literal early, and the INSERT that lands in longRunningResult.Text and logs.Write cannot be used. The comment above it even admits the xml goes in as it stands. The fix is to apply the same doubling of single quotes to xmlResult that the GUID already gets, and to rewrite the comment so it says both values are escaped. A parameterized command would be the usual answer, but this script is only displayed and logged, never run, so it has to stay literal text and escaping is the right approach here.

A check should feed XML with one or more apostrophes and confirm that each comes out doubled and the literal closes correctly. It should also confirm that XML with no quotes produces the same output as before.